The `Alien` behaviour keeps its current animation frame in a public field named `__index`. That name is unclear and looks like an internal or generated identifier. Anyone reading the long chain of timed texture steps in `Update`, or looking at the component in the inspector, cannot tell what the field tracks. I want the field to have a descriptive name that says it holds the index of the texture currently shown. The animation timing, the movement and the finish behaviour must stay exactly as they are. This is a readability cleanup only, with no change in how the game plays.

Right now, while `putting` is true, `Update` runs a ladder of checks. Each check compares the elapsed `time` against a threshold multiplied by `slowdown`, which is 3, and compares `__index` against the next frame number. When both conditions hold, it calls `ChangeTexture` with the next frame, from 2 up to 10, and for most frames it nudges the position upward. At frame 10 it starts the `Finish` coroutine. Separately, once `__index` reaches 7 or more, the alien translates upward at a rate scaled by `lossyScale.y`. At the end of `ChangeTexture`, the requested index is written into `__index`. So the field is simply "which texture frame is showing now", and every guard in the ladder depends on it to avoid repeating a frame.

The problem is purely the name. `__index` gives no hint that it is a texture or frame counter. The double-underscore prefix makes it look like something nobody is meant to touch, even though it is public and drives the whole sequence. Calling it `texture_index` matches what `ChangeTexture` assigns to it. It also makes comparisons such as `texture_index < 8` and `texture_index >= 7` read as statements about animation frames.

I considered going further: making the field private, exposing a read-only property, or replacing the numeric ladder with a table of thresholds and offsets. The ladder is repetitive and could be data-driven. However, that would change structure and risk subtle timing differences, and the request is only for clarity. Changing visibility could also break other scripts or the inspector view, and I have not yet confirmed those do not depend on the field. A straight rename that keeps the field's type, default value and public visibility is the smallest step that fixes the readability issue without changing behaviour. I am keeping the `snake_case` style because it matches the neighbouring fields such as `default_pos` and `UFO_ID`.

The main edge case is Unity serialization. Because the field is public on a `MonoBehaviour`, any value saved for it in a scene or prefab is keyed by its old name and will not carry over after the rename. The field defaults to 0 and is overwritten by `ChangeTexture` at runtime, so losing a saved value is probably harmless. Still, I should check whether any prefab or scene stores a nonzero value there. If one does, I would keep the old serialized name mapped to the new field instead of letting it silently reset.

Every use inside this class has to move together. That means the assignment at the end of `ChangeTexture`, each comparison in the `Update` ladder, including the first `< 1` guard that calls `AlienManager.AlienFinished`, and the `>= 7` rise check. Missing one would not compile, which is a useful safety net inside the file. I also need to search the rest of the project, such as `AlienManager` or any UFO scripts, for references to `Alien.__index`. The compiler will catch those too, but I want to know about them up front.

A test should confirm that behaviour is identical. With `putting` set and `time` advanced past each scaled threshold, the texture index should step through 2 to 10 in order with the same vertical offsets. The upward translation should begin once the index reaches 7, and `Finish` should start exactly once, at frame 10. The test should also check that `ChangeTexture` leaves `texture_index` equal to the index it was given.